In the grid-row delete handler, the variable holding the bound `ComponentCollection` is named `component`. The same code also loops over `IComponent` items, so the name reads as a single element and makes the removal logic confusing. Rename it so the code reads clearly, and leave the behaviour unchanged.

Right now, when `gridState` is non-null, the handler casts `GetComponentProperty(gridState.Bind)` to `ComponentCollection` and stores it in a local called `component`. It then iterates it as `IComponent item`, compares each item's `ComponentType.Code` against `DeletedKeys[0]`, and calls `component.Remove(item)`, breaking on success. With both a `component` and an `item` in play, it is easy to misread which one is the collection. I'll rename the local to `collection` and update the null check, the `foreach`, and the `Remove` call. That is all the uses inside this block.

I'm deliberately not touching the loop itself. The `as IRSTNLinkComponent` cast isn't null-checked, and the loop removes from the collection it is iterating, but changing either would alter behaviour, and this is meant to be a naming cleanup only. Another applet has an identical block, so it should get the same rename to keep the two consistent. The other applets being tidied at the same time use different names and need their own renames. No new test is needed beyond making sure it builds and that deleting a grid row still removes the matching link component.